The SuperEncry code triggers compiler warnings for unused variables. Six catch blocks declare an exception variable `e` that is never used, because each block only rethrows. The build should compile without these warnings so that real problems stand out.

Several methods in this file wrap their work in try/catch. Some of them set CurrentProgress and TotalProgressLength to 100 once they finish. Each catch clause is written as catch (System.Exception e), and its body is only a bare throw;. Nothing ever reads e, so the compiler warns that the variable is declared but never used, once for each of the six handlers. The fix is to drop the identifier and leave catch (System.Exception). The handler then still catches the same type and rethrows the same way, with the original stack trace kept by the bare throw.

I could remove the try/catch wrappers entirely, since a catch that only rethrows does almost nothing. But that changes the structure of six methods. The wrappers may also be placeholders for logging later. Keeping the clauses and only removing the name is the smallest change with no risk. No other file needs to change. A test would only need to confirm that exceptions from these methods still reach the caller unchanged, and the build should show no warnings for these lines.